Three display bugs need fixing. Zooming with the mouse moves the same way whichever direction the zoom value changes, so the user cannot zoom back. A view on the touch strip that runs past the panel's right edge gets a wrong maximum size, so it is not trimmed to fit. Camera animation treats a step as reached as soon as the current zoom is below its target, so steps are skipped and the motion looks wrong.

In the zoom handler, both branches produce a negative or zero regen value. When diffZoomValue is positive, it passes -diffZoomValue / 2.0f. When it is zero or negative, it passes diffZoomValue / 2.0f. That loses the sign of the change. The else branch should also negate, so a negative difference gives a positive REGEN/CENTRE factor. That leaves both branches the same. I could collapse them into one call, but I'll keep the existing structure and fix only the sign, to keep the change small.

In the touch strip layout, the clamp builds the Size with height first and width second. Size takes width then height. So the panel-derived limit, touchStripPanel.Width - view.Left + 1, lands in the height slot. Meanwhile view.Height ends up capping the width, which explains the odd sizing. Swapping the arguments makes the width limit apply and keeps the height unchanged.

The animation step check compares OrthoZoomFactor - m_animateCameraZoomFactors[0] < 0.1f with no absolute value. Any current zoom below the target passes, even when it is far away. If the camera position is also within 0.1 of its target, the step is removed before the zoom has arrived. Wrapping the difference in Math.Abs makes the test symmetric, matching the distance check that GetDistanceIn3D already gives for position. A test should check that a zoom well below the target does not count as arrived, that values within 0.1 in either direction do, that a view wider than the remaining panel width is capped in width rather than height, and that zoom steps of opposite sign give regen factors of opposite sign.